The loop that builds the table's grid columns names each new column `tb`, which reads like a TextBlock, not a DataGridTextColumn. That makes the styling and add-to-grid code harder to follow. Give it a clear name so readers see it is a column. Behaviour must not change.

Inside the loop over vm.Columns, each DataGridTextColumn is built with the header and a positional binding to index c. It is then given the NumberCell and NumberHeader styles when col.IsNumber is set, or the LatinCell style when col.IsLatin is set, and added to Table.Columns. The local holding it is called `tb`. Next to ElementStyle, that reads like a TextBlock, and a reader could mistake which object gets which style. I'm renaming it to `column`. That is plain and does not clash with `col`, which is the view-model column descriptor.

This is a rename only. The binding, the style keys, the if/else-if order and the add call all stay as they are. The variable is local, so nothing outside this method refers to it. No other files change alongside this one, so there are no related renames to check for consistency. No new test is needed. Existing grid-building tests should pass unchanged, and it is enough that the code compiles.